Converting a journal entry that contains a foreign currency payment element with no currency set fails, because the converter assumes a currency is always present. Such entries should convert normally, keeping the payment type name and default factor when no currency exists.

In the conversion loop, when currElement is a ForeignCurrencyPaymentElement, the code reads _currency.Currency.Factor and _currency.Currency.Name unconditionally and writes them into _Current.ConversionFactor and _Current.IndividualName. The comment openly assumes a currency is always attached, but elements without one evidently occur, and dereferencing the null Currency throws and aborts the whole conversion. The minimal fix is to guard both assignments with a null check on Currency, so that when there is no currency the element keeps whatever factor and name were set earlier, probably the payment type name. I prefer this to skipping the element entirely, since Amount and the rest of _Current should still be populated afterwards.

A test should convert a ForeignCurrencyPaymentElement with a null Currency and check that there is no exception, that Amount is carried over, and that the name and factor are untouched. A second case with a currency should confirm that its Name and Factor still override the defaults.